Several server-side saga rules are not pinned down by the tests, so a regression in any of them would go unnoticed. A boss killed with no other Viking nearby should credit its killer alone. A death milestone should pass the death rules without starting that Viking's cooldown and without counting toward the verses-per-hour limit. A Hello without the Valkyrie should not mark a first arrival as a newcomer. A saga file that can't be read should log an error, and the world should start over with an empty saga instead of failing. These outcomes need to be guaranteed.

The death test, DeathsFollowTheRulesOfTheSettings, starts with the cooldown at 0 and no milestones. It only checks that a milestone gets past a one-verse-an-hour limit and a 90-minute cooldown. It never checks what happens after that milestone. So a milestone could start the cooldown or use up an hourly slot, and the test would still pass. For players that would be a real bug: a milestone death would quietly mute that Viking's next notable death.

For the cooldown side, I begin the test with the cooldown at 90 and milestones set to "1". The first death, a Fall, has to come back as a milestone with Arg(6) equal to "1". Then I clear the milestones. Next, Fall at chance 0 returns null, and Tree is still written even though the 90-minute cooldown is active. That only works if the milestone started no cooldown. I set the cooldown back to 0 before the troll death so the rest of the test runs as before. This extra death at the start shifts every count the test checks. The pvp entry's Arg(5) goes from "6" to "7", Ragnar's TopDeaths goes from 9 to 10, and the milestone at the end moves from "12" to "13".

For the hourly side, I use a limit of 5 instead of 1. Five verses have already been written this hour, so Tree is refused. With the limit set back to 5, the milestone passes. Then I raise the limit to 6 and set the cooldown to 0, and one more Tree has to be written as "env13". If the milestone had used an hourly slot, six verses would already be counted and this Tree would be refused. So this one pins down "counts toward neither" exactly.

Two smaller rules get one-line checks. In the boss test, a boss spawned at (-1000, 0, 0) has no one in range, so its battle entry must name "Ragnar" at Arg(2), meaning the killer alone gets the credit. In the Hello test, a second peer, Sven, sends Rpc.Hello with false. The Valkyrie flag should be what makes someone a newcomer. Later assertions in that test probably count newcomers, so Sven's arrival has to leave them unchanged. I'll check that those later expectations still hold and don't need a new count.

The saga-loading case is the edge most worth covering. After the existing persistence checks, I leave the world and cut the saga file down to its first 200 bytes. The file lives under Paths.ConfigPath, in the "Chronicles" folder, named after the world with ".saga". Then I restart the world. The shown log has to contain "[Error: Chronicles of Northarun] Could not read the saga". After that, ChronicleApi.Write has to return 1 and Stats.Verses has to be 1, which proves the saga really started empty rather than keeping half-read entries. The test needs System.IO and BepInEx imports for the file path. Cutting the file at 200 bytes, rather than filling it with garbage, puts the failure partway through real data, which is the likely real-world case after a crash during a save.

I'm not changing production code here unless one of these new assertions fails. If one does, the fix belongs in the matching rule, not in the test. The window tests are being tightened in the same way, with language state restored in a finally block, so the suites don't leak settings into each other.